The custom add and remove accessors for the sine-sweep list changed event are hard to follow. Their loop variables are named ssl, ssl2 and ssl3, which says nothing about their role in the retry loop: the value last read, the value the swap expects, and the new chain. The same naming problem exists in the random-noise events. I want the accessors to read clearly, with behaviour unchanged, so later maintainers can check the lock-free subscribe logic at a glance.

Today both accessors of the sine-sweep event read m_eventSineSweepListChanged into ssl. Inside the loop they copy it to ssl2 and build ssl3 with Delegate.Combine or Delegate.Remove. Then they call Interlocked.CompareExchange with ssl3 as the replacement and ssl2 as the comparand, and loop while the returned value differs from ssl2. The logic is sound. The trouble is that the numbered names hide which value is the snapshot, which is the comparand and which is the proposed chain. That is exactly the distinction a reader must hold to see why the loop ends.

I am renaming the three locals to current, expected and updated, and leaving the control flow, the casts and the existing comments alone. These names describe each value's role in the retry loop. Swapping the hand-written loop for a plain field-like event or a lock would also tidy the code, but it changes behaviour and synchronisation, and this change is meant to be a pure readability pass. The random-noise changed and deleted accessors elsewhere use the same pattern with rnc and rnd prefixes. They get the same three names so every event reads alike. The remaining accessors there still need a look to make sure none is missed.

Nothing observable should change, including the edge case where removing a handler that was never added leaves the chain as it was. A test should pin down a few things. Subscribing adds the handler. Unsubscribing removes it. Removing an unknown handler is harmless. Concurrent add/remove from many threads ends with the expected invocation list.